The response and topology names the common display and calculation code uses no longer match the single shared set of filter enumerations the project is moving to. The lowpass designers have moved to the shared names, and the project will not build until this code refers to the same members. I want the response and topology lookups, and the Chebyshev gain-at-corner calculations, to use the shared members. Every label the user sees ("Chebyshev 0.5 dB", "Gaussian to 6 dB", "Linear Phase 0.05°", "Multiple Feedback Fully Differential" and the rest) and every computed value must stay exactly as it is.

This code builds two lookup tables. One maps each FilterResponse to a display string, and the other maps each FilterTopology to its label. Further down, two switches on activeFilter.filterResponse work out the gain at the corner frequency. The first subtracts the ripple from the gain in dB. The generic Chebyshev case uses filterSpec.PassbandRipple, and the fixed-ripple variants subtract a hard-coded 0.5, 1.0 or 2.0. The second switch puts all the Chebyshev variants together for the even-order case. Every one of these places still uses names like Chebyshev_05dB, Gaussian_6dB, LinearPhase_5deg, Sallen_Key and Multiple_Feedback_Fully_Differential.

The cause is the move to one shared enumeration set. In that set the responses are Chebyshev05dB through Chebyshev3dB, Chebyshev, LinearPhase_005, LinearPhase_05, TransitionalGaussianToBessel and TransitionalGaussianTo12dB. The topologies are SallenKey, MultipleFeedback, DifferentialMF and DifferentialNegFeedback, and Real_Pole and Low_Sensitivity keep their names. The lowpass designers already switch on these members, so this file is now the part that is out of step. I am only changing which members the code refers to. I could instead keep aliases of the old names inside the enum, but that would bring back the duplicate vocabulary the shared set is meant to remove. The shared enum's comments already record the meanings the old names carried.

I have to map each name by meaning, not by spelling. LinearPhase_05deg was the 0.05° entry, so it becomes LinearPhase_005. LinearPhase_5deg was already labelled 0.5°, so it becomes LinearPhase_05. The enum comment says the ToBessel Gaussian goes to 6 dB, so Gaussian_6dB becomes TransitionalGaussianToBessel and keeps the "Gaussian to 6 dB" label. On the topology side, Multiple_Feedback_Fully_Differential becomes DifferentialMF, and Real_Pole_Fully_Differential becomes DifferentialNegFeedback. That pairing matches the lowpass code, which sets DifferentialNegFeedback as the stage topology for one-pole differential stages. I leave all the display strings alone, including the culture-formatted 0.5 and 0.05 and the %ripple% placeholder.

There are some edge cases. The response table uses Add, so a mistaken mapping that repeats a key would throw while the table is being built. Each new member has to appear exactly once. The table now covers all eleven FilterResponse members. The topology table still covers only the six user-facing topologies. The shared enum also has Unknown and several stage-only tags, and a lookup on any of those would miss. That is how things stand now and should stay that way. The enum now has explicit integer values. If any saved settings or bindings store responses or topologies as numbers, that probably needs a separate look.

Other places need attention too. The first corner-gain switch probably goes on past what I'm editing, to a Chebyshev3dB case and a default. Any remaining old name there or elsewhere in this file has to be renamed the same way. Other callers that still use old names, such as the older StandardValueOptions.Nearest, which is now Closest, will fail to compile. Compiling the whole solution will show which ones are left.

A test should build the lookup tables and check the exact strings for every response and for the six topologies. The check should cover the Gaussian and Linear Phase labels, where a swapped mapping would be easy to miss. It should also check the corner gain for each fixed-ripple Chebyshev variant against a known gain. For example, a gain of 10 is 20 dB, which gives 19.5, 19 and 18 for the 0.5, 1 and 2 dB variants. The generic Chebyshev case should subtract whatever PassbandRipple the spec carries.